The user-import screens call the same save helpers under different names. A card-only update is `UpdateUser` in one place and `UpdateCardNo` in another. Saving a fingerprint template is `InsertFP`/`UpdateFP` here and `InsertFPTemp`/`UpdateFPTemp` elsewhere. `InsertUser` and `UpdateUser` are overloaded to mean both "save user with card" and "save full user record with issue date". This makes it hard to tell which path an import takes. Each operation should have one clear name, used the same way on every import screen, with no change in behaviour.

Each import path picks insert or update from an existence check. `User_CheckUserExisted` decides between creating a user and touching an existing one. `User_CheckFPFingerIndexExisted` decides between adding and replacing a finger's template, so a repeated import keeps one template per finger. The checks are fine. The problem is the names behind them. In this file, `UpdateUser(strUID, strCardNo)` only changes the card number. Another screen calls an eight-argument `UpdateUser` that rewrites name, password, privilege and issue date. So the two-argument call reads as a full update when it is not. The fingerprint helpers also go by two different pairs of names for the same job.

I'll settle on one name per operation and use it everywhere: `InsertUserWithCard` and `UpdateUserCard` for the card path, `InsertFPTemplate` and `UpdateFPTemplate` for templates, and `ImportUserRecord` and `SyncExistingUser` for the full record with issue date. I'm renaming rather than merging the overloads into one method with optional card handling. Merging would change call shapes and risk changing what existing users get overwritten with. Argument lists and order stay exactly as they are, so every call site keeps its current meaning.

The helper definitions have to be renamed too. They are probably shared, or duplicated per form, and that still needs a look, along with any other screens calling the old names. A build catches missed callers. Tests should confirm that an import run twice still leaves one template per finger, and that an existing user only gets its card number changed on the card path.